Job position lists come back without the education name. A recruiter's own list and the position search both leave EducationName empty, even when the job has an education level set. Pages that show these lists can then only show the numeric education id, not a readable label like "博士后". Both lists should carry the name.

The DAL's row-to-JobPosition mapping fills fields such as Email from the reader, but it never reads an EducationName column. So even when a list query returns the name, the model loses it. I will have the mapper read EducationName, guarded by SqlHelper.ExistsColumn. The same mapper is probably shared by queries that do not select that column, and reading the ordinal blindly would throw for them. I also check for DBNull, because a job with no education, or with an id that has no matching Education row, probably comes back with a null name from a left join. I still need to confirm that the queries behind GetJobPositionWithUser and SearchPosition actually select EducationName. If either one does not, its SQL needs the join too.

The test should pin down both list paths, not just one. Nothing here offers a BLL call for adding Education rows, so the test inserts one directly through SqlHelper. It uses Data.Unique() for the id so it cannot clash with seeded rows. It then sets job.Education, saves the job through bll.Update, and asserts the name on GetJobPositionWithUser and on SearchPosition. The search uses a title made unique with the same number, so the single result is known.